The Shapiro-Wilk normality test returns wrong p-values for samples of 4 to 11 observations, and the Shapiro-Francia variant returns wrong p-values at every sample size. Both come out far from the values published for Royston's approximations, which scipy's shapiro also follows. Users screening data for normality before running parametric tests get the wrong accept or reject decision. The statistic W itself is fine. The significance levels need to follow Royston's published normalising transforms, so that results agree with reference software to within the usual precision.

In the Shapiro-Wilk branch for small samples (i > 3 && i < 12), the gamma bound, the mean mmu and the exponent behind ssig are all evaluated as polynomials in logn. Royston's small-sample approximation defines these three in n itself. Only the branch for other sizes uses ln n. So the coefficients are right but are applied to the wrong variable, which shifts transW and z and gives a wrong Signif. I will pass i in place of logn there, since i is the sample size that the branch condition tests. I will also fix the comment, which currently implies the two branches both use polynomials in ln n.

The Shapiro-Francia path has a separate typo. Its sigma slope is 0.026758 where Royston's value is 0.26758. That inflates ssig, pulls z toward zero, and pushes p-values toward the middle. The mean formula and the log(1 - statw) transform there look right, so only that coefficient changes. I will not rewrite either routine, because the structure is sound and only these constants and inputs are wrong.

One edge to watch is that the small-sample transform needs gam - ln(1 - W) to be positive. With gam now linear in n, the W values reached at these sizes should probably keep it so, but a test near the bounds would confirm it. Tests should compare against scipy shapiro on an 8-point sample, which exercises the small-n branch, and on 12 and 25 points. The 12-point case sits just outside the small-n range and pins the branch boundary. For Shapiro-Francia, which scipy lacks, the reference should be computed in numpy from Royston's formula.